In the block-ports dialog, clicking Add with an empty port number shows the "Please enter the port number" warning and also disables Apply. That is wrong, because ports the user already added are still pending. After dismissing the warning, the user should be able to save those ports.

When Add is clicked with an empty port field, the handler shows the "Please enter the port number to blocked!" message box, focuses txtPortNo, sets btnApply.Enabled to false, and returns. Disabling Apply there makes no sense. The refusal is about the current input only, and entries added earlier in the session are still unsaved. I am simply dropping that line so the early return leaves Apply's state as it was. I am not re-enabling Apply somewhere else, because without that line the handler no longer changes it on this path. The other validation branches after it probably need a look for the same pattern.

The existing test currently ends with Apply and then OK. I am changing it so that after the column sort it calls Add with an empty string, closes the warning box, and then clicks OK. It still checks that the rows for ports 21 and 8080 are in GROUP_PORTS and that the same single message was sent. That pins down that a refused Add does not lose or block the ports added before it.